The help button on the widget's offline panel does nothing when clicked. Clicking it should pop up a balloon near the button with the same help text the credits window shows, in English or Spanish. That way users get a quick explanation without opening the credits.

At the moment `AyudaClick` and `MuestraAyuda` are empty, so the help area (bounded by `AyudaX1`, `AyudaX2` and `AyudaY1`) ignores clicks. The help text already exists, but only as a local string built inside `MostrarCreditos`. That string is English only for "en" and Spanish for any other value. `MostrarCreditos` hands it to `Start.VerCreditos`. Rather than copy that language check into a second place, I'll move the text-building into a small method returning the string. `MostrarCreditos` then passes its result to `VerCreditos`, and the credits behave the same as before.

`AyudaClick` will call `MuestraAyuda`. `MuestraAyuda` will show a `ToolTip` form holding that text, anchored at the horizontal middle of the help area and its top edge. A test should click just inside (`AyudaX1`, `AyudaY1`) while the widget is disconnected. It should then check that exactly one `ToolTip` form is open and that its `texto` field holds the Spanish help sentence.